DebtViewModel takes a user id it never uses. It stores the value in a public _IdUsuario property that nothing reads. Callers have to supply a meaningless argument, and the view model appears to depend on the user when it does not. DebtViewModel should be constructible from the wallet id alone.

Right now the DebtViewModel constructor takes walletId and idUsuario and stores both. Only walletId matters: it sets _WalletID, loads the Wallet through FIN_WalletManager, seeds data and subscribes to EventComms. Nothing in the class reads _IdUsuario, so it is dead state exposed as a public property. I could keep the parameter and just drop the property, but that still makes every caller pass a number that does nothing. Dropping it from the signature is more honest. The same kind of dead storage exists in CustomerDebtViewModel, where _WalletID and _IdUsuario are assigned but unused, and in WalletViewModel with _IdCompany and _IdUsuario. I am clearing those fields too, though those constructors keep their parameters for now.

Removing a public property and a constructor parameter can break callers. Every place that builds a DebtViewModel, views and code-behind included, needs a look and an update. The existing test that creates new DebtViewModel(walletId, 7) changes to the one-argument form. It should still show that the view model builds, and disposes, for a freshly created wallet alongside the scheduled-payment view model.